When a group simulation starts, no element sends its initial state, so downstream elements have nothing received at the start time until the first step ends. Also, a state model's data send both stamps outputs with the end-of-step time and moves the model's clock forward. Because of this, a model cannot send its current state without also advancing time. Each element should send its initial state at the start time during initialization, in upstream order. Step outputs should still carry the step-end time, and time should advance as its own step.

Today the group controller's Initialize sets the times on each element and calls SimInitialize, and nothing more. In the step loop it calls Calculate and DataFusion back to back while the element's simulation time is before the step end. The time only moves because McStateCalModelBase.DataFusion stamps every output cell with m_csSimTime + m_csDltTime, sends it, and then assigns that value to m_csSimTime. Sending and advancing are fused into one call. Because of that, I cannot ask an element to publish its state at the start time: any send would push its clock a full step ahead. So downstream models begin with no data stamped at the start time.

I'm splitting the two concerns. The base DataFusion stamps and sends at the current m_csSimTime and no longer changes it. The controller now calls Calculate, then advances the element's time, then DataFusion. The step results therefore still go out at the step-end time. In Initialize, each element gets a forced data send right after SimInitialize succeeds, and a negative return fails initialization the same way a failed SimInitialize does. The loop already goes upstream first, so each element's initial state is sent before its downstream neighbours initialize. The alternative of subtracting dt inside DataFusion for the initial case would keep the hidden coupling. It would also break whenever the time step changes.

The element side needs a forced-send entry point and a time-advance entry point, and those still need to be added or checked. Any model that overrides DataFusion and relied on it to advance time has to be reviewed too, or it will stall the while loop, which reads GetCalModel().GetSimulationTime(). Tests should check three things. Each output is sent once at the start time during initialization. Each step's output carries the step-end time. Simulation time advances exactly once per Calculate, so a step never loops forever and never skips.